When the mobile signature form opens with a token request, its countdown should start by showing the full signing time the server allowed. For example, a 90-second limit should first read "01:30". The user needs to see exactly how long they have from the first moment.

FormularioDeFirmaSolicitaFirmaConToken takes a RespuestaAlSolicitarIncluyendoMovilConToken, and the countdown it shows in lblContador is driven by TiempoMaximoDeFirma. The label starts out empty and is probably filled in after the form is shown, maybe by a timer. The first value the user sees should be the complete time formatted as minutes and seconds. It should not be a value that has already counted down one step, and it should not be the raw number read in the wrong unit. I still need to look at where the form starts the countdown and what it writes on the first tick, to find where the first displayed value comes from.

The test should pin down the first non-empty text of lblContador. With a TiempoMaximoDeFirma of 90, it must be exactly "01:30". That checks both the mm:ss formatting and that no time is lost before the first display. Because the label may be set asynchronously, the test pumps Application.DoEvents with short sleeps until the label is no longer empty, up to a bounded number of tries. It also sets Sesion.Instancia.NombreDelSuscriptor first, since the form probably reads the subscriber name when it is built.